Two problems in the integration code. When a DateTime column gets a two-value filter, only the first value is checked, so a malformed second value slips through instead of being rejected up front. The database read also leaves its adapter, command and connection open afterwards. Both values should be validated, and those resources should be released even when the read fails.

The filter validation rejects a DateTime column only when filterValue1 fails DateTime.TryParse with InvariantCulture. filterValue2 is never checked, so a bad second bound surfaces later, or not at all, instead of producing the "Filter value is not supported by the column data type." ArgumentException. I'll make the condition fail if either value fails to parse, reusing dateTimeValue as a throwaway out target and keeping the same culture and DateTimeStyles.None. One thing still needs a look: whether filterValue2 can be null or empty for single-value operators reaching this check. If it can, those filters would now throw, and I need to confirm that doesn't happen.

In the read method, dataBaseDataAdapter.Fill runs and nothing is disposed. I'll wrap the Fill in try/finally and dispose the adapter, command and connection so they are released even if Fill throws. I'm choosing this over using blocks because the objects are created earlier in the method. Tests should cover a valid first value with an invalid second one throwing, both values valid passing, and a DataSet still being returned after a successful read.